In the static Util helpers, the local variables in getPlaneVectorIntersection and FindNearestPointOnLine are named num, num2 and num3. Those names say nothing about what each value means, so the geometry is hard to follow and to check. Give the locals descriptive names. Behaviour, signatures and return values must stay exactly the same.

In getPlaneVectorIntersection, num is the dot product of the plane's normal (its xyz, via the implicit Vector4-to-Vector3 conversion) with the ray direction. num2 is plane.w minus the normal dotted with the origin, which is the signed offset of the origin from the plane. num3 is their quotient, which scales vDirection to reach the hit point. In FindNearestPointOnLine, num is the projection of point minus origin onto the normalized direction. I'll rename these to normalDotDirection, originToPlane, distanceAlongRay and distanceAlongLine. Strictly speaking, distanceAlongRay is a parameter in units of vDirection and only equals a distance when vDirection is normalized, but it reads well enough.

I'm deliberately changing only the names. The order of checks stays as it is: the origin-on-plane early return comes before the parallel NaN return, which is what the header comment documents. The exact float comparisons against 0.0f also stay. Changing either would alter behaviour, so it doesn't belong in a rename. These are locals, so no callers are affected. Existing tests, if any, should pass unchanged. The cases worth confirming are the origin-on-plane return, the NaN result for a parallel ray, and the nearest-point projection.